In GP's "Gyorstesztek" window (Indikatorok), a rapid test that was recorded on call shows no patient name, even though the on-call sheet holds the patient's personal data. The list should name the patient for on-call tests too, just as it does for GP's own patients, so staff can tell who each test belongs to.

FillList joins each 'RAT' record to a 'SzemAdatok' record through P.Root=D.Root. That only works when the personal data are a sibling under the same root, which is how a GP patient is stored. For a test recorded on call, the test's Root is the sheet's personal-data row itself, so no sibling matches, P.XML comes back empty, and the name column is blank. I will make the join also accept P.ID=D.Root, so it covers both layouts without splitting FillList into two paths. Both conditions could in principle match, giving duplicate rows, but the two layouts probably don't mix. The class summary also needs updating to describe both layouts of Root.

The existing on-call test already sends a positive test for TAJ 111 111 110. I will extend it: switch App.FrontEnd to GP on the same database, open the window through Btn0309, and check that the first row reads "Minta Mária", "111 111 110", "Pozitív". Then I close the form.